The page menu's "show data" job, the main window's log button and its about button currently open nothing in this program, and the tests only check that nothing appears. These dialogs are now meant to open for real. The tests should check what a person actually sees: which dialog opens (1x or 2x), the log list's column headers and rows, the about text with its version, and the info box when an export fails. Without this, a list with the wrong columns or no rows would still pass.

Today MenuJobs clicks M_show with a watcher set through OnDialog that only flips a flag, pumps for 300 ms, stops the timer and asserts the flag stayed false. That matches the old summary, which says the log list refuses to open. With the log list, about and info dialogs now opening in this program, that assertion would fail. More to the point, a bare "something opened" says nothing useful about the dialog. What I need is a capture of the dialog's contents that every test can share.

I'll add a helper that takes the dialog form and returns a string array. The first entry is the form's type name, so a test can tell LogList1x from LogList2x or Info2x. If the form has an L_list control, searched without recursion, it adds the ListView's column texts and then one line per item, with subitems joined by "|". Otherwise it adds Texts(d). Then it clicks B_ok to close the dialog. Closing is essential: these are probably modal, and leaving one open would hang the click that raised it. MenuJobs already returns the exported file's text, so the listing goes back through a ByRef parameter and the callers' calls change with it. The pump and timer go away, probably because Click does not return until the modal dialog has been handled.

The helper has to work when called from inside a nested OnDialog, such as a failed export whose save dialog raises an info box. The tests should pin down the dialog type, the exact header line, and row contents by their endings, since date and time vary. The meter test should also check that the row count equals the logged rows plus two.